Every save or delete handler that opens a database transaction keeps its own flag to remember whether a rollback is still owed, and sets and clears it by hand at each step. This is repeated and easy to get wrong. The error path should simply roll back whatever is still open, the same way in every form, without per-handler bookkeeping.

Right now the department save handler declares `inTrans`, sets it after `TDBTransation.BeginTransation()`, and clears it after `CommitTransation()` and after the rollback in the else branch. The catch block calls `RollBackTransation()` only when the flag is still true. The same pattern appears in the account, daily entry, goods picker and document delete forms, some in catch and some in finally. A missed reset in any of them would skip a needed rollback or roll back twice. I want the catch to call `RollBackTransation()` every time and drop the flag.

That only works if `RollBackTransation()` does nothing when no transaction is open. In this handler an exception can come before `BeginTransation` (while `TBumen` is filled), after the commit (while the list is refreshed and the selection reset), or after the else-branch rollback. I need to check that the transaction helper tracks its own state, or make it do so, and that a rollback after a commit never touches committed data. The forms that roll back in finally depend on this most, because that path runs after every successful commit. Tests should cover those three cases plus a failure between begin and commit, which must still leave nothing stored.